The race recording the race tests build is private to those tests. It is also fixed at 120 seconds and holds only the per-car channels. The new overlay engine tests need a recording they can play back through the whole engine. That recording has to carry the player's own telemetry: throttle, brake, gear, speed, lap position, laps completed, fuel, track surface and on-track state. It also has to be long enough for the widgets to settle. Without such a recording, the pedal, input, dash and lap widgets cannot be checked against a known file. The same race should be reusable from other test classes, at a chosen length.

Today `RaceTests.Race()` builds an `IbtFile` from the private `Yaml` session string and declares the session variables and the `CarIdx*` arrays for four cars. It writes one row per second for `t` from 0 to 120 inclusive and saves the result to `race.ibt` in the test's temp dir. Apart from the session variables, every channel describes cars through `CarIdx` arrays. There is no player-scoped `Throttle`, `Brake`, `Gear`, `Speed`, `LapDistPct`, `LapCompleted`, `FuelLevel`, `PlayerTrackSurface` or `IsOnTrack`. The engine's widgets probably bind to those names when they read inputs. The pedal widget, for example, asserts throttle, brake and gear straight from the file, so a playback of the current file would leave those widgets with nothing to show.

I don't want a second recording builder in the engine tests, because it would drift from the race the tracker tests rely on. Instead I'll turn the builder into `internal static string Write(string path, int seconds = 120)` and have `Race()` call it with `dir.File("race.ibt")`. The existing tests keep the same file and the same 120-second length. The loop bound becomes `t <= seconds`, so callers can ask for a longer race; the engine test wants 300. `Yaml` moves from private to internal for the same reason. `Write` doesn't touch `dir`, so it can be static. The static helper `At(c, t)` it calls needs a check that it stays usable from a static context.

The player's channels need simple values that are easy to assert. Throttle is 1 and brake is 0 for the first 10 seconds of every 20. Then throttle drops to 0 and brake goes to 0.8 for the next 10. Gear stays at 4 and speed at 50. `LapDistPct` and `LapCompleted` come from car 0's distance, taken as the fractional part and the floor, to match that car's `CarIdx` rows. Car 0 is probably the player, given how `PlayerCarIdx` is written, and that should be checked. Fuel starts at 100 and falls by 0.03 per second. Over roughly 100-second laps that comes to about 3 L a lap, which the doc comment should say. Surface is 3 and `IsOnTrack` is 1.

There are a few edge cases. Throttle and brake are stored as 0..1 fractions, and the engine test expects 100 and 0 at the start, so the percent scaling must happen in the engine, not here. At t = 0, `t % 20 < 10` holds, so the first rows are full throttle, as that test needs. The added variables are appended after the existing ones, so the offsets of existing channels and the tracker tests' expectations should not move. Fuel stays positive even at 300 seconds.

The engine test should pin down that, after about 15 played rows, the pedal display reads throttle 100, brake 0 and gear 4, and that every enabled widget has a display. The existing race tests must pass unchanged at the default 120 seconds.